Every async wrapper over the queued service calls, for aggregate, portal, reseller, witness snapshot and incident media, hooks a cancel callback onto the caller's CancellationTokenSource and never removes it. Callers often reuse one long-lived source for many requests, so each finished call leaves its callback and queue item attached. Memory grows, and a later cancel walks through stale callbacks for work that already finished. The hook should stay attached only while its request is pending. Callers should see no other change in results, exceptions or cancellation behaviour.

Each extension method creates a QueueItemWrapper and calls cancellationTokenSource.Token.Register(queueItemWrapper.CancelAction). It then returns TaskEx.Run with a lambda that returns a Task. That lambda checks the token, sets up a TaskCompletionSource with success and failure callbacks, and stores the queued request on the wrapper. The CancellationTokenRegistration that Register returns is thrown away. So the callback lives as long as the token source lives. The wrapper lives with it, and so does whatever queue item the wrapper holds. If a caller keeps one source around for a whole screen or session, every completed request stays reachable. When that source is finally cancelled, CancelAction runs for every request it ever served, including ones that finished long ago.

The fix is to keep the registration and dispose it once the returned task reaches any final state. I plan a small extension, DisposeWhenDone, that takes the task and the registration, attaches a continuation that disposes the registration, and hands back the same task. It has to be generic so that Task<TimelineResults>, Task<String[]>, Task<bool> and the others keep their types. The witness snapshot methods use TaskEx.Run without an explicit type argument and rely on inference, so the helper must preserve the inferred Task<byte[]> too. Because it returns the original task and not the continuation, callers see the same result, fault or cancellation they see today.

The code suggests a couple of simpler alternatives, and I reject both. Putting the registration in a using block inside the lambda disposes it when the lambda returns. With unwrapping, that happens right after the request is queued, before the service calls back. A cancel during the actual wait would then never reach the queue item, which defeats the point of the wrapper. Disposing from inside the success and failure delegates misses other exits. It misses the ThrowIfCancellationRequested path, an exception thrown while queueing, and the case where TaskEx.Run never starts the lambda because the token is already cancelled. A continuation on the outer, unwrapped task covers all of these in one place, so it is the better fit.

There are edge cases to check. If the token is already cancelled, Register runs CancelAction at once on a wrapper with no item, and TaskEx.Run returns a cancelled task. The continuation then disposes a registration that has already fired, which should be harmless. A cancel can also race with completion. If the callback is running when Dispose is called, Dispose probably waits for it to finish. Since it runs from a continuation and not from inside the callback, that should not deadlock, but it is worth a look. The continuation should probably run synchronously so that disposal does not wait on a scheduler.

The same pattern has to be applied everywhere the unregistered Register appears. That means the seven methods in this aggregate interface file, SessionCheckAsync, the two DeviceGetSnapshotAsync overloads, IncidentMediaPrepare and IncidentMediaRemove, the three reseller methods, and probably other service wrappers that follow the same template. The helper needs to live in a namespace that all these files can already see, or gain the right using directive.

A test should cover four things. First, after a wrapped call completes successfully, cancelling the shared source does not invoke CancelAction on that call's queue item. Second, the same holds after a failure callback and after a pre-cancelled token. Third, a cancel issued while the call is still pending does reach the queue item. Fourth, the returned task's result, exception and Canceled state match the current behaviour exactly.